Code inside the assembly has no way to build a TdsRecordLength node with its members checked. The only unchecked entry point is the protected, serializer-only constructor, which skips MemberValidation. I want internal construction paths, with and without location info, that run the usual member validation before they delegate, like the sibling statement nodes. I also want the unused Serialization.Primitives import gone.

Right now TdsRecordLength can be built through a protected constructor that takes a trailing int filler. Its summary says it carries no data and the serializer passes 0, and it assigns RecordLength without validating anything. There is also a constructor that takes a ref LocationInfo first, which I can chain to. Neither one lets in-assembly builders get a validated node. I'll add two internal overloads: one without location info that forwards to the filler constructor with 0, and one that takes ref LocationInfo last and forwards to the location-first constructor. Both run MemberValidation(recordLength) and pass point only when it succeeds, otherwise default. Chaining keeps a single place where members are assigned, instead of copying that body. I'm keeping them internal so the public AST surface doesn't grow.

Only the point argument depends on the validation result, so a failed check still produces a node with the other members set. That behaviour still needs a look. The same pattern goes into TdsRecordMode, TdsFLLogMech, TdsQuiet, TdsPageLength and the others, so the signatures should stay consistent across them. I'm dropping the unused Zenletia.Common.Serialization.Primitives import. Tests should check that the new overloads give the same members as the filler path when validation passes, and that location info is carried through.